The host-start tests can start the app and drive its screens, but nothing else can reuse that. I want tests for the account jobs: a signed-out home leading to sign-in, a wrong password being reported, and an inactive shop's answer. These should run through the real screens against the tests' server. Today they can't, because the app is created only once per process. Other tests replace its service registrations and its database and never restore them. The app's server setting also cannot be pointed at a test server. Starting the app, tapping, closing and waiting for background results should be shareable across test classes.

Right now `HostStartTests` has a private `Start` that creates the application only when `Application.Context` is null. It sets a temporary files directory and calls `CallApplicationOnCreate` with a new `MainApplication`, then builds an intent for `HostActivity`. On every later call it does nothing to the app, so whatever state earlier tests left behind stays. `Tap` and `Close` are private too. Tests in other classes probably swap registrations in `IocHelper` and call `DbContext.Initialize` with their own directories. Because of that, a second class that starts the host would run against the wrong services and the wrong database.

The app can't be created twice here, so re-creating it is not an option. What I can do is capture what the app registered at first start and put it back on every later start. `IocHelper` keeps its registrations in a private static `_Registrations` dictionary. I read it by reflection, copy it once after `OnCreate`, and on later starts write each saved entry back under a lock on that dictionary. I overwrite keys instead of clearing the dictionary. A test may have added unrelated registrations, and clearing could race with background work. Then I re-run `DbContext.Initialize` with the app's `IDirectoryProvider` so the database points at the app's directory again. Reflection on a private field is fragile. Adding a reset API to `IocHelper` would be cleaner, but it means changing production code just for tests. If the field is ever renamed, `GetField` returns null and the first start will fail immediately, which is acceptable.

For the server, `StartApplication` takes an optional address. It casts `IAppInfo` to `AppInfoImplementation` and sets both `BaseApiUrl` and `NewApiUrl`, so requests go to the fixture whichever URL the client reads. `Start` gains the same parameter and calls `StartApplication`, so a class fixture can start the app once in its constructor without opening an activity.

Network work finishes on background threads and posts results to the main looper. So tests need a helper that pumps `Looper.MainLooper.RunPendingMessages()` until a condition holds, sleeping briefly between rounds. It should fail with "timed out" after ten seconds rather than hang. The loop keeps going while the pump returns a value of at least zero and the condition is false. `Start`, `Tap` and `Close` become internal so a new class can import them statically.

The tests that prove this belong in a new account-screens class using the server fixture. One walks from the signed-out home through sign-in, gets the wrong-credentials message, then signs in the seeded user and reaches `MainViewNew`. Another marks the seeded shop inactive and checks that its screen appears and that support gets an email in the outbox. The existing host-start tests must still pass, with their registrations and database restored between classes.